The HTML cursor legend view model still uses the connection helper from MocCommon and signals the start of an interactive operation with the old `Begin` event value. Other HTML view models are being moved to the PanelCommon helper and its `Start` value. The legend has to match them so it keeps building and keeps notifying the browser correctly.

Today the legend view model holds a `MocCommon.Design.HtmlConnectionHelper`, creates it once in the constructor by passing itself, and never replaces it. That helper carries every property, font, read-only and interaction update to the browser. `BeginInteractiveOperation` calls the base handler first. It then calls `UserInteractionChanged` with `ConnectionHelperUserInteractionEvent.Begin`. The helper now lives in PanelCommon, and the start-of-interaction value there is `Start`. The sibling legend, the color scale, the tank and the other HTML view models are all being moved to that pair, so leaving this file on the old types would probably break the build or route messages inconsistently.

The change is mechanical. I point the field type and the constructor call at `PanelCommon.Design.HtmlConnectionHelper`, and I swap `Begin` for `Start`. The order stays the same: base handler first, then the browser. `EndInteractiveOperation` and any other enum uses still need a look in case they use renamed values too. A test should check that starting an interactive operation on the legend sends the start interaction event through the helper after the base handler has run.